ScaleMiner's own resource lookups and the shared RaldeRio base class disagree after startup. On the normal ribbon startup the plugin's localization stays unset, so its title comes out as the "#Resouce(ProjectTitle)!" placeholder and no help URL is set. On the launch path that takes parameters, shared messages lose localization and the help URL. Both should share one resource set and help URL whichever way the add-in starts.

ScaleMinerPlugin keeps its own static LocalizationManager and HelpUrl, separate from the RevitApplication ones that shared helpers such as RevitApplication.ShowMessage read. In the plain OnStartup, base.OnStartup fills RevitApplication's manager, but the plugin's copy stays null. GetResourceString("ProjectTitle") then falls back to the placeholder, and HelpUrl is never assigned there. The other startup path, which reads LaunchingParameters, does the reverse. It builds a fresh ResourceManager and a HelpUrl from the parameter dictionary but keeps them only on the plugin's statics, so base-class code probably still sees whatever base startup left, or nothing. I'll follow what FamilyDownloaderPlugin does: copy RevitApplication.LocalizationManager into the plugin right after base.OnStartup.

I'm not removing the plugin statics. Other files probably call ApplicationFamilyDownloaderPlugin-style GetResourceString on the plugin class, so the fix is to assign both sides in one expression on each path. In the plain path the help URL comes from the "HelpUrl" resource. In the parameter path it keeps coming from the dictionary, and I leave that lookup where it is. A test should start the add-in both ways and check three things: the title is not the placeholder, the plugin and base LocalizationManager are the same instance, and both HelpUrl values match.